Saved settings are not always found when the program starts, because the existence check on the config file in the working directory can fail even when the file is there. Zoom notifications also seem to report a double-click state that does not match the current action. Both should behave reliably.

The startup check compares entries of listPath against directory + @"\config.txt". That string is built by hand with a hard-coded backslash. If directory already ends in a separator, as a drive root does, the result has a doubled separator and no listed path matches. The settings are then silently ignored. I am switching to Path.Combine, and the writer that saves config.txt into Environment.CurrentDirectory gets the same treatment, so the saved path and the looked-up path are formed the same way. The StreamReader still opens the relative "config.txt", which resolves against the current directory, as the comment says. That is consistent.

In the zoom method, ModelEventZoom receives doubleClickCheck, which is the model's stored field. Probably the method's own doubleClickChecked value is the one meant for this call, so I pass that instead. Tests should point the current directory at a temp folder, save settings, and confirm they are read back. A test should also check that the zoom event carries the double-click flag of the current call.